Under OWIN-hosted applications, Web API route discovery never sees the application's Web API configuration, so route coverage for those apps comes out incomplete. The configuration is known when the OWIN middleware starts. It should be handed to route discovery then, before any request arrives.

Today the OWIN middleware factory builds a lifetime scope and calls InitializeFromApplication on IApplicationBuildContext with the httpConfigurationAccessor. It then resolves WrappedTelrarioOwinMiddleware. Nothing tells DiscoverWebApiRoutesJob that a Web API configuration exists. That job probably waits for the configuration to be published, so under OWIN it never explores the routes. The simplest fix is to resolve IWebApiConfigurationPublisher from the same scope, right after the build context is initialized, and call OnHttpConfigurationReady with httpConfigurationAccessor.Instance. I publish there, and not lazily on a first request, because the OWIN start already holds the configuration. The accessor can be null, for example when the app has no Web API, so I guard against that. It is less clear whether Instance itself can be null, and that still needs a look.

The publisher has to be registered in the OWIN container. I expect that registration to live in SensorsNetFrameworkRegistry, so the OWIN container setup needs to add that registry. Each middleware gets its own scope, so publishing may happen more than once, and the publisher should probably tolerate repeated calls. A test should check three things: the publisher receives the accessor's Instance when an accessor is supplied, nothing is published when the accessor is null, and the middleware is still returned in both cases.